On devices whose culture uses a comma as the decimal separator, loan top-up figures from the gateway are misread. A value like "12.5" for the interest rate, APR or number of payments either fails to parse and silently becomes 0, or comes out wrong. These gateway values should be read the same way whatever the device's regional settings, so customers see the correct rates.

The loan top-up model fills NumberOfPayments, InterestRate and AnnualPercentageRate from the NoOfPmts, IntRate and Apr strings by calling double.TryParse with no format provider, so parsing follows the current culture. The gateway sends these with a dot as the decimal separator, so under a comma-decimal culture "12.5" can fail to parse and the property stays at 0. The property's doc comment already admits this. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. That is the explicit-culture overload, which also handles exponents and a leading sign. I am not adding AllowThousands here. A rate or payment count should not carry group separators, and accepting them could turn a malformed value into a large number. I will rewrite the doc comment so it states the invariant-culture behaviour, and I will add the System.Globalization using.

The same culture dependence turns up in the shared gateway conversion helpers and in the credit card models, so I am fixing those at the same time to keep behaviour consistent. In those models Convert.ToDouble still turns null into 0 and still throws on unparsable text. A test should set a comma-decimal culture such as de-DE and check that "12.5" gives 12.5 for all three properties. It should also check that a value that cannot be parsed still leaves the property at 0.